In the crawler's list-page parsing, the variable holding the collected link targets is named `listElements`, but it holds href strings, not elements. That misleads anyone reading or extending the code. Rename it so the name matches what it holds, with no change in behavior.

The list-page method loads the raw HTML into an AngleSharp document through `BrowsingContext.New(config).OpenAsync`. It selects `article.item-news h2 a` and calls `.Attr("href")` on the result. The value is therefore a sequence of href strings, which are then mapped into `CrawlUrl` objects using the start URL's `ApplicationId` and `CategoryAlias`. The name `listElements` suggests DOM nodes, though. A later reader could try to treat the items as elements or call element members on them. The comment above already states that the links' hrefs are passed on.

Renaming the variable to `hrefs` is enough. The selector, the `Attr` call, the `Select` projection and the return value all stay exactly as they are. The variable is local to this method, so nothing else needs to change. This is a pure rename, so there is no new behavior to test. Any existing test of the returned `CrawlUrl` sequence should pass unchanged.